This Android keyboard/soft-buttons resizing helper has some small code-quality noise. A stray double semicolon follows the GlobalLayout subscription, and the SDK version check casts both enum values to int before comparing them. The code should be tidied so it reads cleanly and warnings go away, with behaviour unchanged.

In the constructor, the handler that subscribes to `_mChildOfContent.ViewTreeObserver.GlobalLayout` ends with two semicolons. The second one is an empty statement that does nothing, but it looks like a mistake and analyzers flag it. In `GetSoftButtonsbarHeight`, `Build.VERSION.SdkInt` is cast to int and compared with `BuildVersionCodes.Lollipop`, which is also cast to int. Both sides are the same enum type, and C# supports relational operators on enums directly, using their underlying values. So the casts are redundant and the comparison means the same thing without them.

I'll drop the extra semicolon and remove both casts. I'm not adding a helper or a constant, because that would be more churn than this cleanup needs. Behaviour should be identical. The lambda still calls `possiblyResizeChildOfContent(softButtonsHeight)`, and the Lollipop check still uses `>=`. The only thing worth checking is that the soft-buttons height is still computed on Lollipop and newer devices and skipped below that, which is what a build plus a quick device check should confirm.